The UI tests for the support email button and the store-review button break whenever the app's version number or package id changes. They compare against one exact mailto subject and one exact market URL. The tests should still check the URL structure that matters without being tied to release details.

Right now the mail test checks that Application.lastURL starts with a full prefix. That prefix hard-codes the subject "Galaxy War Clicker 1.1" and then the encoded "Text: " body opener. The review test compares the result of Otziv_now against a full market URL with a specific package id. Both strings carry data that changes with every version bump or package rename, so the tests fail for reasons unrelated to the behaviour they cover. I'll relax them. For mail, I'll assert the "mailto:support@mail.example?subject=" prefix and check separately that "&body=Text%3A%20%0D%0A" appears somewhere. The existing processorCount, player-id suffix and no-"+" checks stay as they are. For the review, I'll assert only the "market://details?id=" prefix.

Loosening to a prefix creates a risk. Application.lastURL can still hold the mailto URL or some earlier value from a prior call in the same run. So I'll reset it to null before calling Otziv_now. That way the prefix assertion can only pass if this call actually opened a market URL.